The time-range download routine stores the handle returned by NET_DVR_GetFileByTime in a variable named iRet. The name reads like a status code, yet the value is a download handle that is later passed to playback control, progress polling and stop calls. This makes the method harder to follow and invites misuse. The live-view setup also declares a throwaway user-data pointer that is only ever zero. I want both spots to read clearly, with no change in behaviour.

In the download method, NET_DVR_GetFileByTime returns an int that is stored in iRet and checked with a less-than-zero test. After that, the same value goes to NET_DVR_PlayBackControl with control code 1 to start the transfer, then to NET_DVR_GetDownloadPos inside the polling loop, which sleeps 5000 ms per pass while nPos is between 0 and 99, and finally to NET_DVR_StopGetFile. The code already treats the value as a handle; only the name says "return code". I am renaming it to downloadHandle at every use: the declaration, the negative check, the control call, the position poll and the stop call. Missing one would break the build, so the compiler catches any slip. I am not touching the comment about control code 1, and I am not changing the control flow or the output path.

In the real-play setup, the code assigns IntPtr.Zero to a local pUser and passes that local to CHCNetSDK.NET_DVR_RealPlay_V30. The argument just before it is already a literal System.IntPtr.Zero, so the local adds nothing. I am passing IntPtr.Zero directly and dropping the local. The call still gets a zero pointer, and channelRealplayHandle is still assigned the same way, including the -1 failure value that, according to the existing comment, StopChannel relies on.

These are rename and inline changes only, so no SDK call changes its arguments or order. A test, or a manual run against a device, should confirm that a time-range download still creates the file, polls until the position leaves the 0 to 99 range, and stops the handle. It should also confirm that starting live view still yields a valid channelRealplayHandle on success and -1 on failure.